Across the data access layer, local variable names do not match their types: DataTable results are held in variables called `ds`, and in at least one place a DataSet is held in `dt`. This misleads anyone reading or maintaining the code about what the object is. The variables should be named consistently, `dt` for DataTable and `ds` for DataSet, with no change in behaviour.

In this file, two methods call SqlHelperHost.ExecuteDataTable against "Proc_TempTable_GetList" and store the result in a local named `ds`. The first checks that there is at least one row and that the first cell parses to an integer greater than zero, then returns the table or null. The second reads recordCount from the output parameter and returns the table. Both work, but `ds` suggests a DataSet, so someone reading `ds.Rows` has to stop and check the type. The same mismatch turns up in related DAL files, including the reverse case where a DataSet is called `dt`, so I want one convention throughout.

I'm renaming the local only, to `dt`. Each variable is local to its method, so no callers or signatures change. Using `var` would hide the type instead of making the name honest, so I'm not doing that. The DataTable locals in the user-group model code and the DataSet local in the user-group lookup need the same rename. Other files probably have more cases that still need checking. No new test is needed, since behaviour doesn't change. A clean build and the existing tests for these DAL methods are enough to confirm it.